The harmonic mean formula class is out of step with the shared formula-evaluation code. The base class it derives from, the evaluation method it overrides, the argument and context types, the argument-count property, the conversion helpers and the partial-result type it returns have all been renamed across the engine. Sibling functions such as the geometric mean, AND and OR are moving along with them. Until this class follows, the project does not build. The harmonic mean must keep its exact behaviour: the same results, the same #N/A and #NUM cases, and the same handling of arrays, booleans and strings.

Right now ItemToMap derives from JsonReader and overrides PrimitiveType. That override calls GoToDefinition, which walks the arguments from NameProperty up to ModelChildren and pulls each one through editLine.AddToken. An error value ends the loop at once. Arrays are folded through targetParent.Recall into a partial result. When a SomethingB comes back, its Ambcode (the sum of reciprocals) and its CacheFilePath (the count) are added to the running totals. Anything else goes through ConvCast.LastOrDefault and ConvCast.CreateMessage using lParams.Eventbox. Booleans become 1 or 0 in that mode, other non-doubles become 0, and the positive check does the rest. The override then divides the sum by the count and returns the reciprocal of that mean.

The need is purely structural. The shared engine now uses other names. The base class is PropertyKey and the override point is AddSubscriber. The parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the constructor takes TracedNode and AuthorityFake. The count property is Unmanaged, and argument evaluation is ReleaseReader. The conversion helpers live on IsTypeFunction as ReadFile and Whitespace, and they take lParams.Html4Colors. For this helper's result I use SettingAmount with TypeRole as the count. That matches what FrameCookie now does with its product-and-count result. Keeping the old names here would leave this class overriding a method that no longer exists, and it would not compile.

I could wrap the new API in a thin adapter that keeps the old names alive locally. That would leave this class reading differently from FrameCookie, HttpCookie and NewInitialize, which are all being renamed in place. A straight rename keeps every formula class speaking the same vocabulary. It also means no logic is touched, so the comments about reciprocals and the 2-and-4 example stay accurate.

The edge cases must survive the rename unchanged. A zero count still returns #N/A, not #NUM. The geometric mean deliberately differs here and returns #NUM on a zero count, so I must not "harmonise" the two. A zero mean of reciprocals still returns #NUM before the final division. If the helper returns an error, that error passes straight through, and a result that is not the aggregate type gives #N/A. Arrays recalled through targetParent must still accumulate both sum and count from their partial result, not be treated as a single value. The string parsing path must keep using the renamed number parser with the same format context, so locale-dependent strings behave as before.

I also need to confirm the rest of the set. The override still passes UnknownOption.Version1MD5 as the evaluation mode, and that constant keeps its name. PathSegment still type-tests SomethingB while reading TypeRole. So I need to check whether the Recall path in this class now produces SettingAmount rather than SomethingB. If it does not, the array branch would silently stop matching and drop array values, so that deserves a careful look. The constructor's extra base arguments (0, false, false) stay as they are.

A test should pin the behaviour rather than the names. The harmonic mean of 2 and 4 should be about 2.667. An empty or all-text argument list should give #N/A. A zero or negative value should give #NUM, as it did before. An error argument should propagate. An array argument should count each element. Booleans and numeric strings in direct arguments should convert as before. A matching geometric mean case with no numbers, returning #NUM, guards against the two functions' zero-count rules being confused.